The test player's script language cannot yet reach the 3D view and related screens well enough to drive the new view, live-data and recording tests. It has no way to hover the mouse, to click with a button such as the right one held, to press several keys at once, to select scene objects, or to drag the translation gizmo. Paths cannot step into list entries, and widgets found by object name cannot be read or set. Arguments cannot be colours, scene components or pointer events, and overloads taking an enum or a string are not told apart. Tests need all of these to act as a user would.

Today the host reads a script line, splits it into words and dispatches on the first one: wait, click, set, show, key, drag, choose and drop. Anything else goes to CommandTerminal. Click looks up a method by name on a component. It keeps the methods whose parameter count matches whether an argument was given, orders them so that an overload taking a Unity Object comes first when the argument names a field, and then takes the first one. Convert turns the argument text into the parameter type: a named field's value, a string, a bool, an enum, or else System.Convert.ChangeType. Resolve walks a dotted path member by member. Key holds a single KeyCode for some frames.

The view tests need user acts the language cannot express. A right-click has to look like a click with mouse button 1 held, so I add "press B Type.Method [arg]". It sets the button through Input.SetMouseButton and releases it in a finally block, so a failing handler does not leave the button stuck. Hover becomes "point x y", which sets the mouse position without a button. Selection and gizmo moves go straight to RTEditor's EditorObjectSelection and the TranslationGizmo's Drag. Faking screen drags for those would depend on the camera and the gizmo's screen size, and would be fragile. Key accepts K1+K2, pressing all the keys together and releasing them together.

Overloads are the subtle part. With FirstOrDefault a name like "Intensity" can hit an enum overload when a string one was meant, because an inspector button cannot pass an enum. It can also hit a bool overload for an argument of "3". I add a ThenBy that puts enum parameters after the others, and filter with a Fits check that tries Convert and catches only the conversion exceptions: ArgumentException, FormatException, InvalidCastException and OverflowException. For that filter to work, bool conversion has to fail on junk. It now accepts "1", "0" and bool.Parse, so "3" throws and an int overload wins. Before, any text other than "1" or "true" quietly became false.

Convert gains several forms. A "field/child/path" argument finds a transform under a field's component, even while the child is inactive, which GameObject.Find cannot do. A dotted argument walks fields and list indices. A Component type falls back to GameObject.Find by name. PointerEventData is built at the current mouse position, and Color is parsed as RRGGBBAA hex. The order matters. The existing field lookup still runs first. The slash and dot forms need the first segment to name a field of the owner, so a plain scene name still reaches the Find branch. Resolve needs the same list stepping. When a segment parses as an int, is not the last one, and the target is an IList, the entry becomes the new target.

Show and SetValue gain a named-widget path. When the path has no dot, the player finds a scene object by that name and uses its first IUserValue component. I need to check that no existing plain field name also matches a scene object's name, because the named lookup now runs before Resolve.

Tests should pin several behaviours. A right-click handler sees button 1 down, and the button is released afterwards. A string overload wins over an enum one for a name argument. A numeric argument picks the int overload over the bool one. List-indexed paths resolve in both show and click arguments. Colour hex maps to the right channels. A two-key chord such as B+Alpha1 reaches a handler that checks both keys. The new view, live and show tests use these lines throughout.